Several fields on the label designer form have names that say nothing about what they hold, and this makes the code hard to read and review. The printer port is snrBvorLFF, the label column gap is GrLBxTmVvC, the left offset is BMVBTjSymq, the list of label objects is BvyBMilNGe, and the selection list is WyOBESaIjv. Give these fields descriptive names, matching the existing underscore-prefixed style such as _PrinterName and _LabelRowGap, everywhere they are used. This should be a pure rename with no change in loading, saving, printing or editing behaviour.

Today the form keeps most of its state in readable fields such as _PrinterName, _PrinterDpi, _LabelRowGap and _TopOffset. A few fields sit among them with opaque names. snrBvorLFF gets the printer port from the driver list. GrLBxTmVvC holds the label column gap and is used in the page width calculation in the print routine. BMVBTjSymq holds the left offset. BvyBMilNGe is the list of label objects on the page. When I read a line like "w = _PageLeftEdges + ... + GrLBxTmVvC * (_LabelColumnNum - 1)", I have to trace the field back to its assignment from tmp1.labelcolumngap before I can tell it is the column gap.

I will name each field after what is assigned to it. That gives _PrinterPort, _LabelColumnGap and _LeftOffset, which match the header and setup-form properties they mirror (printerport, labelcolumngap, leftoffset, and setupForm.PrinterPort, LabelColumnGap, LeftOffset). The object list becomes _labelObjects and the selection list becomes _selectedObjects. The lowercase style follows _labelDesignPanel and _currentRow, which are runtime collaborators rather than persisted settings. I could also add wrapper properties or comments and leave the fields alone, but that would keep two names for one thing. A straight rename is cleaner, and every use compiles against the new name, so nothing can be missed silently.

The fields are shared across several partial-class files, so every site has to change together. In this file that means the binary loader, which assigns from tmp1 and the driver list and replaces the object list with the deserialized one, and the print routine, which snapshots and restores the object list around the preview dialog. Elsewhere, the XML layout import sets the column gap from the yoffset attribute and the left offset from the nonpapersettings width. The save path writes head.labelcolumngap and head.leftoffset and serializes the object list. The printer setup dialog copies values in and out, and the paste and style code works on both lists. Comments that mention BvyBMilNGe by name should use the new name too.

I am leaving other opaque names such as XfC4Nxx5fd, emI41cV4qX and G0o5erGebm as they are for now. Their roles need more study before I pick good names. There are no tricky cases, because assignments and iteration order stay exactly as they are. The one thing to check is that no new name clashes with an existing member in another partial file. The build would catch that, but I should still search for it.

Tests should show that behaviour has not moved. Load a saved label file and an XML layout, then check that the column gap, left offset and printer port match the values that were stored. Save and reload and compare the header fields. Print-preview and confirm that the object list and current row come back unchanged afterwards. Paste objects and confirm that the selection holds exactly the pasted clones.